Many form files in the CZGForms project carry `using` directives for namespaces they no longer reference, such as sensor forms, calibration parameters, dialogs and vectors. This clutter hides each file's real dependencies and produces IDE warnings. The task is to trim the imports down to what each file actually uses, with no change in behaviour.

This file's header imports Melrevio.CZGForms.CalibrationParameters, SensorForms, SensorsTable and Dialogs, along with Melrevio.GenericTree and Melrevio.CZGLib.CZG.Vectors. I believe nothing in the file resolves a type through these namespaces any more. The same kind of leftover appears across a batch of forms being tidied together, and that batch also introduces a shared CzgDocumentViewBase. So this is a sweep over many files, and each import list has to be pruned one file at a time.

Before deleting a directive I need to confirm that no type, extension method or attribute in the file depends on it. An extension method is easy to overlook, because a missing one shows up only as a failed call and not as an obviously unresolved name. I'm keeping the imports that are plausibly in use: Controls, Utils, UUtils, Properties, Protects, Version, Chains, LZG and System.Globalization. The real test is that the solution still builds without new errors and the form behaves as before. No new runtime test is needed, since only name resolution changes.